The chapter-one globe drawer test only checks the slot placement. It never covers the earlier steps a player must take: picking up the four blocks beside the globe, having the room merge them into one item, and using that item on the globe. A regression in that pickup-and-use flow would go unnoticed. The test should cover the full path from room to drawer.

Right now GlobeDrawerOpensOnlyWithEachBlockInItsOwnSlot builds a Globe, fills its empty slots with sprites, opens the page and goes straight to placing blocks. It never checks how the player gets the blocks. In the game, the four blocks by the globe are clickable objects, and pressing E at one clicks it. The merge into a single tool seems to happen in the room's listener for section 200004, not in the globe. So the test has to set curSection to 200004 and create that listener (FinishTask200002Event on an object with the room's event name). Without it, clicking the blocks would probably never produce the merged tool.

After Open, I create four ClickableObjects with ids 800215 through 800218 and call PointerClickDetailOperation on each. Then I wait until tool 1200108 appears, and I assert it is the only tool held. That catches a missing merge, and also loose block tools that were never consumed. Next I finish the dialog and use 1200108 on the globe's blockInteraction, which I gave id 800036 right after building the Globe. The test should pin down that task 300587 is set and that the tool is used up. The slot placement checks then run as they do now. The sibling room tests follow the same click-to-pick-up pattern.